When a player buys bike 5 (through the novice pack window) or bike 10 (through its own pack) with a real-money purchase in the garage, the garage still shows the bike as unowned, with its buy button visible. After the purchase the garage should show the bike as owned. There is also no pack id for the special pack, and it needs one.

Today the pay callback in IapManager grants the pack's contents, clears noviceIap for the novice pack and goes on to the HUD diamond case. It never tells the garage that anything changed. The data.garageBuyNovicePacage flag marks a purchase that started from the garage, but nothing reads or resets it here. So the flag probably leaks into later purchases, and GaragePanel keeps its stale buy button. My fix is to capture the flag and clear it at the top of the callback, before the paid/failed branch, so it is reset whether or not the payment succeeds. Then, after the grant and only when the purchase came from the garage, I call GaragePanel.instance.Refresh(_curId), guarding against a null instance.

I considered refreshing the garage on every purchase, but that would redraw it for unrelated packs. Using the flag keeps the refresh targeted. The special pack also needs an IapType value of 27. A test should walk the garage to bikes 5 and 10, pay, and assert three things: the vehicle is owned, btnBuy is inactive, and the flag is cleared.